When a table sends a call, or when a table is told to blink, the wrong table lights up red on the home screen whenever the table list is not in Id order or has gaps. Both actions should pick the table by its real database Id, the way the start and stop commands already do, so staff respond to the right table.

Today the "C" command handler takes the number from ExtractTableId and indexes List_Table_Item at Id_Table - 1. Blink_Table does the same. So the number is treated as a 1-based position in the list, not as the table's database Id. As the existing comment says, the two agree only while tables are listed in Id order without gaps. Once a table is deleted or the list is ordered differently, a call from table 7 can flash whatever sits seventh in the list. The start and stop commands already look tables up by Id, which makes call and blink the odd ones out.

I'll switch both lookups to List_Table_Item.First(c => c.Id == Id_Table). That matches start and stop rather than adding a separate Id-to-index map. The failure behaviour stays much the same. An Id no table has, including 0 when no number was parsed, makes First throw instead of going out of range. In the "C" path, the receive handler's catch still absorbs that. Blink_Table's callers probably need a look to see what handles the exception there. Tests should pin down that with gapped or reordered Ids, the table with the matching Id turns red, and that an unknown Id throws.